Tagging pipes fails or misbehaves in several everyday cases. Running pipe tagging on a pipe with an open end, or with only one resolved flow connector, crashes before any tag is placed. That includes placing spaced tag points along such a pipe. The "dark pipe" filter crashes when a pipe end connects straight to another pipe or to the piping system rather than to a fitting. Cleaning up a detail group recorded against an element does not work whenever the stored value holds several ids. Tagging should work on all these pipes, and the cleanup should find every recorded group.

In both pipe-tagging loops, the direction is computed at the very top as ConnectorOut.Origin minus ConnectorIn.Origin, normalized. The horizontal offset vector comes straight from that. Only afterwards does the code check whether ConnectorIn and ConnectorOut are both non-null. When they are not, it falls back to vPiping's StartConnector and EndConnector for sPoint and ePoint. So the fallback branch can never run for a pipe missing a connector: the earlier dereference has already thrown. The fix is to declare pipeVector and hVector as null and compute them only once sPoint and ePoint are settled, from ePoint minus sPoint. Then both branches feed the same direction. In the both-connectors branch, sPoint and ePoint are probably the In and Out origins, so the result should match today's, but I want to confirm that in the lines between.

GetMarkPointForPipeSite has the same weakness. It starts stepping from node.ConnectorIn.Origin. Guarding it with an early return would leave such pipes untagged, which defeats the point. Instead, when ConnectorIn is null, I take the curve's midpoint, normalized parameter 0.5, and step back half the curve length along pipeVector. That lands on the end that pipeVector leaves, which is sPoint as the caller computed it. The spacing then walks in the same direction the caller uses for its side tests. This only holds if pipeVector is parallel to the curve. For a straight pipe it is, since it comes from the endpoints. The midpoint case for short pipes should be unaffected, though that path still needs a look to confirm it does not read ConnectorIn.

pipeIsDark walks every connector's AllRefs. For any owner other than the pipe itself, it casts to FamilyInstance and reads MEPModel.ConnectorManager. A pipe joined directly to another pipe, or a ref back to the piping system, yields a null cast and a crash. Those owners are not fittings, so they can't make the pipe dark by the fitting rules. Skipping them with an "is FamilyInstance" check matches the intent. Open ends are still caught by the existing open-end logic. I also update the summary, which currently warns about the throw.

The group cleanup splits the stored value on '*', but the comment already notes that the writers join ids with '|'. With one id, the whole string is compared and it happens to match. With several ids, nothing matches, so groups are never deleted. The same split is applied to admitIds, and both need to change to '|'. I should check the writers once more to make sure '|' is used everywhere they store these values.

Edge cases: a pipe where sPoint equals ePoint would normalize a zero vector. That was equally possible before and isn't addressed here. If both connectors are missing and vPiping's connectors are the only source, sPoint and ePoint depend entirely on that branch, so I assume it always assigns them. The side-flipping logic after the direction is computed is left as it is.

Tests should cover several cases. Tag a pipe with one open end in each loop and confirm no exception and tags placed. Place spaced tag points on a pipe lacking an In connector and check that the first point sits one spacing from the sPoint end. Run pipeIsDark on a pipe connected straight to another pipe. Store two ids joined by '|' and verify the matching group is deleted.